When the installer download fails, either because every retry is used up or because the server returns an HTTP error, the window shows the error message and the Retry button. It then goes straight on to log "Download completed successfully." and moves into file verification and the following steps, as if nothing went wrong. A failed download should stop the flow and leave the user on the error and Retry state. Separately, the main progress bar does not move while the percentage text updates. It should follow the download percentage.

Right now DownloadWithProgressHttpAsync returns a plain Task. On its failure paths it logs, calls UpdateStatus with an error, shows RetryButton, and then returns normally. Those paths are the branch taken once retries are exhausted and the branch for a response whose IsSuccessStatusCode is false. The caller only awaits the call, so it can't tell failure from success. It clears _isDownloading, logs Log_DownloadCompleted and sets the status to Dl_Verifying. That overwrites the error message the user just saw and tries to verify a file that is probably incomplete or missing.

The simplest fix is for the method to report its outcome. I'll change it to return Task<bool>. The two failure branches return false, and the success path at the end of the loop returns true. The caller checks the result after clearing _isDownloading and returns early on false, because the status text and Retry button are already set. I could throw an exception from the failure paths instead, but the surrounding try probably already has catch handlers with their own messaging. Throwing would send these expected failures into those handlers and could replace the specific messages. A boolean keeps the current UI text exactly as it is. Clearing _isDownloading before the early return matters, so that Retry is not blocked by a flag that stays set. The comment after the loop says that point should be unreachable, and I'll leave whatever is there as it is.

In the progress reporting code, the branch that knows the total computes percent and writes it to PercentText. MainProgress is never updated there, so the bar stays put. I'll set MainProgress.Value = percent in that branch. The else branch, where the total is unknown, stays as it is.

A test should pin down three things. An HTTP error response leaves the error status visible and the Retry button shown, and never logs the completion message or reaches verification. Exhausting retries behaves the same way. A successful download still goes on to verification. It's also worth checking that MainProgress.Value matches PercentText whenever a total is known.